Launching the browser through the process-creation call leaves the thread and process handles it returns open for the life of our application. Each launch leaks two kernel handles. Since we never wait on the browser, these handles should be released once the launch succeeds.

Today the code calls CreateProcess with a STARTUPINFO and receives a PROCESS_INFORMATION. On success it logs pi.dwProcessId and pi.hProcess and then does nothing more with the structure. The comment near there says a failed call is only logged and that no exception leaves the method. CreateProcess hands back open handles for both the new process and its primary thread, and Windows expects the caller to close them. Because nothing here closes them, every browser launch leaks two handles until our process exits.

I'll add a P/Invoke declaration for kernel32's CloseHandle, with SetLastError set like the other imports. Then, in the success branch only, I'll close pi.hThread and pi.hProcess right after the logging, so the handle value is still valid when it is logged. I won't wrap them in a SafeHandle. The structure uses raw IntPtr fields and is probably used elsewhere, so that refactor isn't worth it here. I'll ignore CloseHandle's return value so the method still lets no exception out. The failure branch gets no handles, so nothing changes there. Closing the handles doesn't end the browser. A test, or a manual check of the handle count, should confirm that repeated launches no longer grow it.